TopBattle subscribes to the HpChange and MpChange client events when it is constructed but never unsubscribes. When a top battle ends and is torn down, the handlers stay registered. They can then fire on a dead battle and keep it alive. The subscriptions need to end with the battle's lifetime.

The TopBattle constructor registers onHpChange and onMpChange with ClientEvent.singleton() for EventId.HpChange and EventId.MpChange. The comment there even admits that nothing in the class removes them. The singleton outlives any battle, so every finished TopBattle keeps its delegates in the event table. Each new battle then adds another pair. The stale handlers run against torn-down state and hold the object in memory. BattleBase appears to have a protected virtual teardown hook named destory (the spelling is odd, but it is the existing name). The natural fix is to override it, call base.destory() first so shared cleanup still runs, and unregister both handlers with the same method references used at registration.

I would rather use the existing lifecycle hook than add a separate cleanup call that each caller must remember. I also need to update the constructor comment. Whether destory can run twice or before construction finishes still needs a look, though unregistering an absent handler is probably harmless. A test should create a battle, destroy it, raise HpChange and MpChange, and confirm that no handler on it runs.